When a pallet SSCC is scanned quickly in the roll cut production screen, the lookup sometimes uses the wrong code or an empty one, so a scan is lost or misread. Each scan should always be looked up with exactly the value that was scanned.

The ScannedSscc setter stores the value in _scannedSscc and then starts a Task.Run. Inside that task, FormatSSCC reads _scannedSscc again, and right after that the task sets the field to string.Empty. Because the task runs later on a worker thread, the field may already hold something else when it is read. A new scan may have overwritten it. Another task may already have cleared it to empty. In that case FormatSSCC gets an empty string or the wrong scan, and the original scan is lost.

The smallest fix is to copy the value into a local in the setter before starting the task, and to have the lambda format that local. Each task then works on its own scan. I keep the clearing of the backing field so the input still resets right away. Whether that clear is racy against a newer scan still needs a look, but it no longer changes which code gets looked up.

A test should set ScannedSscc twice in a row and check that each lookup receives its own formatted value, with neither one empty.